Several places in the interactions UI still check interaction capabilities through the old `Capabilities` flag names (`CanPickup`, `CanHold`, `CanTransferIndirect`). These sit apart from the capability model the rest of the client is moving to. The pickup/hold keyboard handling in the queue list and the transfer-availability check should use the same capability identifiers as the rest of the interactions code, so they stay consistent and keep compiling against the updated helpers.

In the queue list key handler, `IntcHelpers.IsValidCapability` decides what happens to a connected item. If pickup is a valid capability, it calls `BeginPickup`. Otherwise, if hold is valid, it places the item on hold. A separate check returns true when the interaction is not disconnected and the indirect-transfer capability is valid. All three checks pass members of the older `Capabilities` type. Related code is moving to `InteractionCapability` values. The double-click pickup in the queue view used a cast `WatchedInteractionCapabilities.Pickup` and now uses `InteractionCapability.CAPABILITY_PICKUP`. An intercom chat action now sets `Capability` to `InteractionCapability.CAPABILITY_SIDEBAR_CHAT`. So `IsValidCapability` probably now expects that type, and these calls need to follow.

I will swap in `CAPABILITY_PICKUP`, `CAPABILITY_HOLD` and `CAPABILITY_TRANSFER` and leave the branch order and the disconnected guard as they are. I am not adding a local mapping layer. The call sites should name the capability directly, the way the other files now do. One thing needs a look: whether `CAPABILITY_TRANSFER` has the same meaning as the old indirect-transfer flag. A test should check that Enter on an alerting item picks it up, that Enter on a connected item holds it, and that transfer stays unavailable for disconnected interactions.